The test harness cannot yet exercise dropping files onto the main window in a spawned child run, and each test builds its own drag-drop arguments. The confirm dialog is closed by clicking its buttons, which probably does nothing when a button cannot take focus, so a shred can hang or leave an answered dialog behind. A child started with no arguments also gets one empty argument, and the named-click hook only handles buttons. I want child runs that can simulate a drop, confirm handling that always answers the dialog, exact argument passing, and clicks on any named control.

Today `DialogCloser` has a special branch for `frmConfirm`. It casts the form and calls `PerformClick` on `cmdConfirm` or `cmdCancel`, so the button handlers run and dispose the program's default instance. `PerformClick` probably only raises a click when the button can be selected, that is, when it is visible and enabled. If the closer reaches the dialog before that, nothing happens: no result is set, the handler never runs, and the shred waits. I want to set `f.DialogResult` first, as every other dialog gets, and then call the private `cmdConfirm_Click` or `cmdCancel_Click` through `CallPrivate`. The dialog is then always answered, and the default instance is still disposed as the handlers do it. Calling the handlers directly is better than waiting until the buttons are clickable, because no timing check is involved. I keep the comment about the default instance so the reason for the extra call stays visible.

Building the drag-drop arguments is repeated. `ShredTests` has a private `Drop` helper, and other tests build `DragEventArgs` by hand. I move it into `TestEnv` as a public `DropOf(ParamArray paths)` that wraps the paths in a `DataObject` of `DataFormats.FileDrop` with Copy effects. Then both the in-process tests and the child can use it, and the private helper and the hand-built arguments in `ShredTests` go away.

The child needs a way to drop files. I read `CHILD_DROP`, split it on `|`, and when the first visible, non-modal `frmMain` appears, I call `Label1_DragDrop` on it with `Label1` as the sender. I use `BeginInvoke`, not `Invoke`, because the drop can open the modal confirm dialog on the UI thread. A blocking `Invoke` would hold the watcher thread until that dialog closed. The drop is queued before the linger sleep, so its effects can be printed. An unset variable reads as Nothing, and the `<> ""` test treats that as empty, so a run without `CHILD_DROP` behaves as before.

The `CHILD_CLICK` path casts whatever `Controls.Find` returns to `Button` and calls `PerformClick`. That fails for anything that is not a button and has the same selectability limit. I call the control's protected `OnClick` through `CallPrivate` instead. I expect reflection with the NonPublic and Instance flags to find the inherited protected method, but that needs checking in a run.

`RunChild` quotes the executable and then joins the arguments inside one pair of quotes. With an empty args array that leaves a trailing `""`, so the child sees one empty argument when it should see none. I quote each item separately: the executable followed by each argument, joined by spaces. No arguments then means none are passed. This needs `Concat` and `Select`, which I expect LINQ to provide through the project's imports. I need to confirm that.

The tests in `ShredTests` should move to the shared helper. Now that confirmation reliably gets an answer, the cancel test can keep the prompt on, answer OK, and check that clicking `cmdShredFiles` part way leaves the file in place with "File Shred Canceled". The DoD test can wrap its drop in a closer instead of turning the prompt off. A child test should set `CHILD_DROP` and check that the printed main window shows the dropped work. Another should start the child with no arguments and check it behaves as a plain launch. The uninstall test's registry setup is worth a look too, so it matches the keys the context-menu registration actually creates.